The project does not build as a standalone player. Runtime scripts reference editor-only asset loading and the UnityEditor namespace, so the build fails. The IconManager should compile and run in a player build. At startup it must also tolerate icons that share a lowercase name instead of throwing.

IconManager.OnValidate refills iconList by calling Assets.Load over the icons folder. That helper uses UnityEditor, and it is being wrapped in UNITY_EDITOR so it only exists in editor builds. The call in OnValidate therefore has to sit behind the same guard, or the player build cannot resolve Assets. This works because OnValidate only runs in the editor. iconList is probably serialized and populated there, so a player build still carries the textures and Awake can build the lookup from them. I keep the guard inside the method rather than around the whole method, which leaves the method defined in both builds.

In Awake, icons.Add throws if two textures lower-case to the same key, for example from different subfolders under the recursive search. Assigning by index avoids the crash, and the last texture in the list wins. A test should check that a player build compiles. It should also check that Awake succeeds with duplicate-named icons and that lookups still find each name.